The IFC import's warning code enum only knows its German member names. The program that reports these warnings (002) refers to the same codes by different names, such as Bauteil_nicht_im_Model or SlabCountGreaterThanOne. Both sets of names should resolve to the same warning codes, so that code and logs from either side match without translation.

WarnungscodeIfcImport currently lists one member per warning, among them KeinBauteil, MehrereBauteile, FalschIfcProjektname, GeradeEisenNichtImportiert, NichtGeradeStaebe, SchraegStaebe, StabgruppenDraussen and FalschMinStababstand. Code written against the names that program 002 uses cannot refer to these codes directly. I could map between the two sets of names with a separate lookup. It is simpler to add alias members to the enum and assign each one the value of its existing counterpart. No new numeric values appear, and nothing that stores or compares the numbers changes. I give the aliases a comment saying they are the 002 names. I keep the odd spellings 002 uses, such as NoStraightProfileGirde and AngeledProfiles, because matching those names is the whole point.

There is one edge case. Enum.ToString and enum name lookup on a value that has two names may return either name, so any formatting of these codes probably needs a look. A test should check that each alias equals its counterpart, that every existing member keeps its value, and that each alias appears as a repeated value when the enum values are listed.